The undo support code in the add-in's commands is hard to read and risky to maintain. Its parameters and locals have single-letter names like e, f, g, u, v, w, x and y, so it is not obvious which value is the application, the label, the action or the sheet. The Excel command name for the undo macro is also written out as a bare string in the attribute. I want the code to be readable, with the command name defined in one place, and with no change in what users see when they queue, register or run an undo step.

Right now QueueUndo takes an Application, a label string and an Action, but they are named e, f and g. It stores them in pendingAction, pendingLabel and pendingSheet, then queues a macro-context delegate. That delegate calls OnUndo only if pendingAction still refers to the same action, and clears the slot if registration throws. RunUndo takes the application as u, reads the three slots into v, w and x, clears the action and sheet slots, switches to the stored sheet through ActivateSheet, and runs the action with screen updating and events turned off. It catches the exception as y. The logic is sound, but the short names make each ReferenceEquals check and message line harder to follow than it needs to be.

The main job is a pure rename: app, label, action, sheet and error, used the same way in QueueUndo, RunUndo and ActivateSheet. No statement changes order and no condition changes. Every identity check keeps comparing pendingAction to the action captured by this call, and the clearing still happens before the action runs. The try/catch/finally shape stays as it is: screen updating comes back on before the error dialog, and the finally block restores events and screen updating. The lambda closes over the parameter, so renaming g to action has to be consistent inside the delegate too. Otherwise the closure would capture the wrong thing or fail to compile.

The other change is the ExcelCommand attribute. It has the literal "ptoPRO_Undo", and I want it to refer to a named constant, UndoCommandName, so the macro name lives in one place. Attribute arguments have to be compile-time constants, so this must be a const string, not a static readonly field. I expect it to be declared in this class already. If it isn't, it needs to be added with exactly the value "ptoPRO_Undo". The registered macro name must not change. OnUndo's second argument comes from the string pool and is what Excel calls when the user picks Undo, so it still has to name this registered command. I will not touch that string-pool call.

I considered also replacing the StringPool lookups in the messages with readable literals while I am here. I am holding back, because that would change where user-facing text comes from and goes beyond a behavior-neutral cleanup. Renaming ActivateSheet's parameters to app and sheet matches the caller and keeps the pattern-matched local active distinct from the stored sheet.

The edge cases all stay as they are. If a second QueueUndo call replaces the action before the macro runs, the earlier delegate skips registration. If OnUndo throws, the action is dropped only when it is still the current one. If RunUndo finds a null action, it returns without doing anything. If the stored sheet cannot be activated, the user sees the informational message and the step is dropped. A stored sheet that is already active, matched by name and workbook full path, skips activation.

Tests should pin down that behavior is the same after the rename. They should check that the undo macro is still registered under the same name. They should check that queuing twice quickly registers only the latest action. They should check that a throwing OnUndo clears the pending action, and that RunUndo runs an action at most once. They should check that a failing action still restores EnableEvents and ScreenUpdating and shows the error message with the label.